There are no tests for the DXF drawings that the class factory produces. The existing output tests keep their own setup for reading the sample stock, so a second fixture would have to copy it. That fixture should get the same setup without copying it. The options should also be initialised the way the shell initialises them, so drawing output runs as it does in the program.

Right now AusgabenTests does all of its setup itself. A SetUp method creates a random temp directory and makes a new Shell and DXFAusgabeOptionen. It reads the sample through LeseNASMitDateien.LeseBeispiel, then sets VorgabeDateinamen. A TearDown method deletes the directory. I want a ZeichnungTests fixture that calls the factory's MakeGrundrissSchreiber on the same stock. Copying this setup into it would leave two copies that drift apart. So I'm moving the fields and the SetUp/TearDown into an abstract MitBeispielbestand base class next to LeseNASMitDateien, and both fixtures will inherit from it. The fields become protected. Shell becomes internal, probably because the Shell type isn't public.

The base setup also calls Initialize through IDXFAusgabeOptionen before the stock is read. The drawing writer probably depends on option defaults that only Initialize sets. I still need to check that the existing Ausgaben assertions hold with those defaults. The new tests should pin down the block, attribute, hatch, layer and linetype entries in the DXF file, and that the Lageplan output is written.